The shared app code cannot build yet. Platform services, the helpers and the screens refer to several small shared choices that nothing defines: the interface language, the light or dark theme, the subscription plan, the tutorial steps, the keyboard return-key style, the reference tables, which studies a session covers, and the practice mode. These need one shared definition with stable numeric values, because stored settings and platform code depend on those numbers. An unset value must also mean something sensible: English for language, no theme chosen.

This file already holds the app's shared enums in the Chinese namespace, ending with one whose last members are Characters = 2 and WritingSheet = 3. The code arriving alongside it depends on types this file does not yet declare. IPlatformSpecific.GetTheme returns a Theme. The settings, tutorial, reference, revision and store code probably reference the rest. Until they exist, nothing compiles. I am putting them next to the existing enums rather than nesting them in Utils or in the screens that use them. They cross layers: platform implementations, settings and views all need them.

I give every member an explicit number. Several of these values are probably stored as integers in the settings database, so reordering must never silently change a saved choice. The zero values carry meaning. Languages.English = 0 means an unset setting falls back to English, and its order also drives the language tabs, so Automatic comes last at 2. Theme.Undefined = 0 covers a platform that reports no theme. ReferenceType.None = 0 is "no table". Its numbered classifier and pronoun members sit right after their Classifiers and Pronouns group entries, so a grammar view can gather them. Mode is unusual: its value is the level step an answer moves a study by, so Draw = 1 is deliberate and not an index. Any future mode has to keep that meaning. StudyElement starts at All = 0, so an unset session scope selects everything.

Tests should pin these numbers down. They should check that default(Languages) is English, default(Theme) is Undefined and Mode.Draw is 1. They should also check that the ReferenceType values do not shift. I still need to look at the platform implementations, such as PlatformSpecific on Android, and at the settings code, to confirm they map their own values onto these members. I also need to check that none of them assumes a different order.